The background service sometimes fails to answer the desktop app, so the app sits waiting until its timeout runs out. A failed OpenVPN connect or disconnect sends no reply. Removing a missing adapter sends no reply and can wipe out the live connection. The IKEv2 route and split-tunnelling commands are never acknowledged, and split tunnelling does nothing. The service also still uses the old pipe and process names, and it shuts down before its VPN teardown finishes. Every command should get a reply, split tunnelling should work, and stopping the service should disconnect cleanly.

Right now the pipe server listens on "CalroNex", replies go to "CalroNex.WPF", and the resume-from-sleep check looks for a process called "CalroNex". The app's reply listener opens its pipe as Constants.PRODUCTNAME + ".WPF". That constant is probably "TorneriaVPN", so I'll rename the service pipe to "TorneriaVPN" and the reply pipe to "TorneriaVPN.WPF" to match. For the fast-startup check, the UI process name becomes "WinClient.ARM". I'm not sure where that name comes from, so I need to confirm the built executable really has it, or the fast-startup path will fire after every resume.

The missing connect and disconnect replies share one cause: the work and the SendResultToUI call sit in the same unguarded path. In ConnectToOpenVPN, an exception from Disconnect, the OpenVPN constructor or Connect escapes before the result is sent. I'll start with a ConnectResult carrying ErrorReason.ConnectingError, do the work inside try/catch, and send whatever result I end up with. DisconnectOpenVPN gets the same treatment. Its "DISCONNECTED" reply goes out whether or not the wrapper or KillOpenVpnProcess threw. The error is logged either way.

VpnRemoveAdapter is worse. It assigns a throwaway OpenVPN instance to the shared _vpnWrapper field and sets it to null at the end. That throws away the wrapper of any active connection, so a later disconnect can't reach it. When CheckExist is false it also returns from inside the try, so no reply is sent. I'll use a local wrapper and never touch the field. I'll also treat "no adapter" as a successful removal, because what the client wants is for the adapter to be gone. The result is then always sent with either ErrorReason.None or CantRemoveVPNAdapter.

AddRouteIKEv2 and SplitTunnelingChange need real bodies and replies. The IKEv2 handler will get the message and executionTimeout, log the return value of SplitTunnelingIKEv2.AddRoute, and echo the message back. SplitTunnelingChange is currently empty. It will build a SplitTunnelSettings from the message's Apps, Websites, TunnelMode and ConnectionEvent, then call SplitTunnelingManager.Up or Down depending on IsEnabled, guarded and logged, and echo the message back. Echoing the request lets the client match the reply without a new result type. I still need to check that the client's reply handling accepts these echoed messages. The switch case for the IKEv2 message has to bind the message now instead of discarding it.

On stop, the two disconnects are started with Task.Run and not awaited. The stop handler returns and the process can be torn down while OpenVPN or WireGuard is still up. I'll block with .Wait() on both. This works because the disconnect paths use ConfigureAwait(false) and there is no synchronization context in a service, so blocking shouldn't deadlock. Any AggregateException lands in the existing catch. The reply sent during shutdown may find no listener, which is fine as long as SendResultToUI handles a failed pipe connect itself.

For tests, I want to pin these down:
- A connect whose wrapper throws still produces a ConnectingError reply.
- Removing an adapter that doesn't exist replies with ErrorReason.None.
- Removing an adapter while connected leaves _vpnWrapper intact, so a following disconnect still reaches it.
- Both the split-tunnelling and IKEv2 commands produce a reply even when the underlying call throws.
- Stopping the service doesn't return until both disconnects have completed.